Two alert rules that are identical can be reported as different when they use a percentage value. The equality check compares one rule's stored raw value against the other's display value. Matching rules should compare equal, so duplicates are detected and updates behave predictably.

In the equality check, once the condition strings match case-insensitively, the code compares `value` converted with toString against `inModel.getValue()`. Per the existing comment, getValue returns a scaled display form for percentage rules. So one side is raw and the other is scaled, and two identical percentage rules fail the comparison. Non-percentage rules probably pass only because raw and display text happen to agree for them. The fix is to call `getValue()` on this model as well, so both sides go through the same formatting. I prefer that to unscaling the other model's value, because getValue already holds the scaling logic, and calling it on both sides keeps the check symmetric.

I still need to look at what getValue returns when `value` is null. The old toString call on a null value might have thrown, or behaved differently than the new call will. The math comparison that follows stays as it is. A test should build two percentage rules with the same stored value and assert that they are equal. It should also check that rules with different percentages stay unequal, and that non-percentage rules compare the same as before.